In DayRewardBuilder's per-seat reward loop, the loop variable for each SeatAssignment is called `ass`. That abbreviation reads badly, looks unprofessional in a codebase others will read, and says nothing about what the variable holds. It should have a clear, descriptive name, and the loop's behaviour must stay exactly the same.

The reward loop walks seatingManager.assignments. It skips any assignment that is not occupied or whose occupantId is blank. For each remaining one it looks for a seated VisitorActor whose data.visitorId matches the occupant, then gets the SeatSlot by slotIndex and passes the slot index and the hall bonus into the reward entry. The iteration variable is `ass`. It is used in the occupancy check, the actor lookup lambda, the GetSlotByIndex call and the slotIndex argument. The name is a crude short form of "assignment", and I want it gone.

I'll rename it to `assignment`, which matches the SeatAssignment type. I'm not using a shorter form like `seat`, because that would blur it with SeatSlot and SeatData in the same block. Every use sits inside this foreach, so the rename stays local: the condition, the lambda capture, and both slotIndex reads. The new name has to be free in the enclosing scope so the compiler doesn't report a conflict, which I'll check. Nothing else changes. The filtering, the null-actor skip and the null seat data that counts as 0 comfort all stay as they are. No new test is needed beyond the existing reward behaviour still passing.